The blittable-struct copy helpers (the MemCpyStruct overloads) name the values returned by UnsafeUtility.PinGCArrayAndGetDataAddress as gcDestPtr and gcSrcPtr. Those values are GC handles that must be passed to ReleaseGCObject. They are not pointers. The real data pointers sit right beside them as pDestBytes and pSrcBytes, so a reader can mistake one for the other, and in code where every pin has to be released that confusion is risky. The variables should be named for what they hold, with each copy overload behaving exactly as it does now.

Every MemCpyStruct overload in the BLITTABLE_STRUCTS region follows the same pattern. It calls UnsafeUtility.PinGCArrayAndGetDataAddress on each managed array it touches and gets back a void* data address plus a ulong through an out parameter. It then does a single UnsafeUtility.MemCpy, optionally offset by sizeOf times a start index, and finally calls ReleaseGCObject with each ulong. Some overloads have two managed arrays and pin both. Others have a NativeArray on one side and pin only the managed array. In two of them the pin happens inline inside the MemCpy argument list, with the ulong declared in the out expression.

The problem is naming alone. The ulong is called gcDestPtr or gcSrcPtr, yet it is an opaque handle for the pin, and the only thing done with it is to pass it back to ReleaseGCObject. The actual pointers are pDestBytes and pSrcBytes. Having two "Ptr"-flavoured names per array invites someone to offset the wrong one or to release the wrong thing. The comment already in the code says that every pin must be released or the array stays pinned, so the handle's role should be obvious from its name.

I'll rename them to gcDestHandle and gcSrcHandle. Each rename covers the declaration, the out argument and the ReleaseGCObject call, and I'll leave the p*Bytes names as they are. I'm choosing a rename over restructuring, for example wrapping each pin in try/finally or introducing a disposable pin helper, because the goal here is to clear up meaning, not to change control flow or behaviour. A try/finally would also deserve its own review. The same cleanup is happening in nearby code: JobHandleData's local ptr becomes data, the reader's generic TW becomes TR, bij becomes jobInterface, fnvOffsetBias becomes fnvOffsetBasis, and the combine job's name is corrected. That makes this rename part of a consistent naming pass.

The edge cases are mechanical. Where an overload pins both arrays, I must keep the destination handle paired with the destination release and the source handle with the source release. Swapping them would still compile, since both are ulong, but it would release the wrong object's pin. The inline `out ulong` declarations in the argument lists need the new name in both the declaration and the release that follows. The NativeArray-destination overloads write through GetUnsafeReadOnlyPtr, and the comment there notes that this skips the write safety check. The rename doesn't touch that, and I'm not changing it as part of this work.

Nothing outside these locals should need to change, because they are method-scoped and not part of any signature. Parameter names, overload sets and the byte counts passed to MemCpy stay identical. I should still search the rest of the region, and any sibling helpers such as the bit-conversion section, for other gc*Ptr locals so the naming stays uniform.

There's no behaviour to test anew, but existing or quick tests should confirm the overloads still copy correctly. For array-to-array, array-to-NativeArray and NativeArray-to-array, with and without start indices, a copied range should match the source element-for-element, elements outside the range should be left untouched, and repeated calls should complete without leaking pins. A compile of the project is the main check that every reference was renamed consistently.